The length limits for security question answers are written as bare literals, 5 and 50, in several places across the mobile view models. They appear in the range validation rules for each of the four answer fields, in the checks that decide when to attach those rules, and in another view model that sets up the same answers through a helper. Because nothing ties these copies together, changing the allowed answer length means hunting down every occurrence, and missing one would make screens disagree about what counts as a valid answer. The limits should be defined once and shared everywhere answers are validated.

Right now this view model builds a RangeValidationRuleWithTrim<string> for each of answerQuestionOne through answerQuestionFour, each with MinimumLength = 5 and MaxLength = 50 and the message Constants.SelectedAnsweValidationErrorMessage. The four change handlers also check the same minimum. Each one adds its range rule only once the answer's Value.Length reaches at least 5 and IsAnswerLengthValidationRuleAdded says the rule isn't there yet. So the number 5 plays two parts here: it is the rule's lower bound, and it is the point at which the rule is attached.

The trouble is duplication, not a wrong value. Inside this file the 5 and the 50 repeat across four rule builders and four handlers. The other view model passes the same 5 and 50 into helper.AddRangeValidationWithTrimRule for securityQuestionAnswer through securityQuestionFourAnswer. The message text already comes from Constants, but the numbers it describes do not. If someone changes one copy, the screens can quietly disagree, or the attach threshold can drift away from the rule's own minimum.

I'll add two entries to Constants, AnswerMinimumLength and AnswerMaxLength, and use them at every site. I thought about folding the four near-identical Add...RangeValidationRule methods into one that takes the field, but that is a bigger structural change than this needs. Keeping the methods and swapping only the literals leaves the current behaviour as it is and keeps the edit easy to review. The handler threshold has to use the same AnswerMinimumLength and not a separate value, because it is meant to match the rule's lower bound. I'll set the constants to 5 and 50 so nothing behaves differently. The other view model needs the same substitution in AddValidationRulesToAnswerFields, so both places read from one source.

There is one edge case I'm not touching. The handler compares the untrimmed Value.Length against the minimum, while the rule itself trims before it measures. Input with padding spaces can reach the threshold and get the rule attached, and then fail the rule's trimmed check. That is existing behaviour and this refactor keeps it exactly as it is. I should also check whether anything else in the project hardcodes 5 or 50 for answer length, such as an Entry MaxLength in XAML or server-side code. Any of those that should follow the shared limits probably needs the same treatment, but I'll look before assuming.

For tests, I'd set each answer to a value one character short of AnswerMinimumLength, exactly at the minimum, exactly at AnswerMaxLength, and one over the maximum. The checks are that the range rule is attached only once the threshold is reached and that validation passes or fails at the edges. A check that trimmed padding does not count toward the length would also help, and the same cases should run against the other view model's fields so the two screens are proven to agree.